Narrative mode code still reads the narrative table reference's identifier through a member that no longer matches how the data tables now name their identifier fields. Related tables have been tidied in the same pass: character data exposes `Id`, POI data exposes `Narrative`, and customizations expose `NarrativeID`. Narrative mode must look up saved steps, step lists, mesh initialisation, the fog check and its assertion messages by the table's narrative identifier. This keeps save restoration, mesh changes and photo-place visualisation keyed to the right narrative, and keeps the game building against the updated tables.

Today every read of the narrative table reference's identifier goes through `narrativeTable.Id`. On restore, it indexes `saveData.LastNarrativeStepsPerNarrative` and `NarrativeDataTable.StepByNarrativeId` with it to realign the current step when debug mode has shifted steps. `ApplyMeshChange` compares it against `NarrativeId` and passes it to `InitNarrativeId`. The fog-disable condition compares it against `narrativeStep.LastInteractedNarrativeDataTableId`. The two assertions in the mesh initialisation path also print it. All of these treat the value as "the narrative this mode belongs to", so they should read the narrative identifier explicitly.

The cause is a naming realignment across the data tables. Character data now uses `Id` instead of `CharacterId`. POI data is read through `Narrative`, whose getter becomes public. Customizations use `NarrativeID`. The narrative table reference follows suit by exposing its narrative identifier under a name that says what it is. I could keep a generic `Id` alias, but that leaves two names for one concept and invites mixing it up with other ids, such as the data table id that `LastInteractedNarrativeDataTableId` suggests. So I switch every call site in this class to the narrative identifier, not half of them.

The dictionary lookups use the indexer, which throws if the key is missing. The save data and `StepByNarrativeId` must therefore be keyed by the same narrative identifier I now pass. I probably want to check that save files written earlier used the same string values, not just the same member. The fog check is an equality test, so a mismatch there would silently keep the fog on rather than fail. The other changed call sites, like `GetNarrativeMode(narrativePoiData.Narrative)` in the screens code, should hand over the same kind of value.

A test should cover three things. Restoring a narrative from save data finds its last step and step list. `ApplyMeshChange` only reinitialises when the table's narrative id differs from the current `NarrativeId`. The fog is disabled only when the last interacted id, camera position and `CanVisualizeLastValidPhotoPlace` all match, and `forceShow` is false.